The chat tests set up their table by writing straight into the game's internals. They fill GameEventManager.windPlayers and watchers by hand, set the character, and swap StateManager.State to whatever they want. That skips the real path a player takes: logging in, being seated by the table server, other players arriving or watching, a round starting, leaving the table, and logging out. The chat behaviour can then pass against a world the game would never build. The tests should drive those situations through the same server messages and UI actions a real session uses, so they check real behaviour.

Today `Seat` calls `StartGame`, waits for the hall and the chat login, clears `windPlayers`, puts `MyInfo.Instance` in seat 0 with `windID` 0, sets the character to Player, optionally puts a bare `PlayerInfo` for "other" in seat 1, and then assigns whatever state object the caller passed. Other tests poke `windPlayers[2]` or `watchers` directly and leave the table by setting `StateManager.State = new Hall()` and stepping a frame. Logging out is a raw state assignment too. None of this goes through the code that normally fills those fields, so the seat bookkeeping, the watcher list and the teardown on leaving a table are never exercised by these tests.

The game test helpers already model the real flow, so I can use them through a static import of `GameTests`. `SitDown` seats me in seat 0 as the start does. `PushTable(MyTable().Msg(n, User(...)))` pushes a table update in which another user appears. `StartRound` begins a round, and `LeaveTable` leaves through the proper route. I'll rewrite `Seat` on top of these. It sits down, waits on `ChatLoggedIn`, and for the optional other player still waits for the second `ULogin`. It then pushes a table whose field 7 carries "other", and waits until `windPlayers[1]` is filled instead of assigning it. Since the state now comes from the game, `Seat` can only honour `Playing`, which it does by calling `StartRound(53)`. Any other state argument just leaves me seated. That seems fine because the tests pass states like `WindSubPanel` that the seated flow already lands in. The final `FrameLoop.Step` stays so the chat panel catches up.

The watcher case moves "other" from a seat to the watcher list by pushing a table with field 15, then waits for `watchers.Count == 1`. I'm inferring that 7 and 8 are seat fields and 15 is the watcher field from how the helpers are used. That mapping needs a check against `MyTable` and the table message before I rely on it. The voice test does the same with field 8 for "away" in seat 2. It clears the seat by pushing a bare `MyTable()` and waiting for `windPlayers[2]` to become null. The removal case is the subtle one: a fresh table without that user must actually clear the slot, or the wait will hang.

Leaving the table goes through `LeaveTable()`. The assertions still have to hold after it: no bubbles remain, the first bubble is destroyed, and the panel anchors return to hall layout. If `LeaveTable` already steps frames, dropping my own `FrameLoop.Step` is right. I should confirm that, or the assertions may run one frame early.

The news and heartbeat tests only need the hall, so they call `HallTests.LogIn()` instead of sitting down. The heartbeat test sets `token = "saved-token"` by hand. I'll add a comment saying why: the start logs in as a visitor, which has no token to keep. For the "only while logged in" half, logging out now goes through `ExtendMenu.Load().SendMessage("OnLogoutBtnClick")`, the real menu button, instead of assigning `NotLoggedIn`. The existing checks after that stay the same: no peers, nothing pending, and no new login after the link drops.

The tests should still pin down the same chat behaviour. Speaker names come from real seats, so "对家:" still appears, and a watcher's text still bubbles with no figure. With "away" in seat 2, the voice toast reads "没人听你说话哦！", and with nobody seated a speaker is still spent, taking the count to 4. Leaving the table clears the chat, the heartbeat is echoed, and re-login happens only while logged in. The waits I add on `windPlayers` and `watchers` also show that the table pushes really reached the game state.